When a palette loads its classes, the code fills a variable called ID with the name and one called Name with the id, then crosses them back when it builds each class. A comment explains this. It works, but it misleads anyone who reads it. I want each variable to hold what its name says, with the same loaded result.

Right now, in the loop over palette nodes, ID gets the name attribute (or the id when the name is absent), and Name gets the id. Then pClass.ID is set from Name and pClass.Name from ID. The class ends up correct, but only because of a double swap, and a comment has to defend it. I'd rather fix the assignments at the source than keep the comment. So ID takes nodeID.Value, Name takes the name with the same fallback to the id, and pClass copies them straight across. That makes the old comment unnecessary, and I replace it with a short one that just says ID and Name mirror what Save writes.

The resulting PaletteClass values should be identical. One thing I still need to check is whether ID and Name are locals or members read after the loop, because their values after the loop would now differ. A test should load one node with both attributes and one with only an id. It should assert that pClass.ID equals the id, that pClass.Name equals the name or falls back to the id, and that the colors still load.